Every view model in Maps.Plugins.ViewModels has to declare its own backing field for each bindable property. It then has to repeat the same compare, assign and raise-PropertyChanged code in every setter. That is tedious and easy to get wrong. The base view model should let derived classes keep property values and raise change notifications without writing this code each time.

The base view model in Maps.Plugins.ViewModels already has OnPropertyChanged and a dispose hook, OnDispose. It has nothing to hold a property's value, so each derived class writes its own field-and-setter boilerplate. I want protected helpers that store values in a per-instance dictionary keyed by property name. Using CallerMemberName means a property body can just call Get or Set with no string literal. I prefer the dictionary over a ref-field SetProperty helper here because properties then need no backing field at all. The cost is boxing for value types and a cast on read.

The edge cases are these. Reading a property before it has been set must return default(T) rather than throw. The first Set must always store the value and notify, even when the value equals the default, because the key is absent. Later Sets must notify only when object.Equals says the value differs, and that comparison also copes with nulls. Tests should pin down all three: the default on read, the notification on first set, and no notification on an equal set.